The tri-state YesNoAnyState filter properties on ReportDataFactory do not agree on what they return when no filter has been set. In this file, IsSnapshot and PackagingChargesApplicable fall back to YesNoAnyState.NA. Elsewhere the fallback is NoValue, NotSet, All or DontCare. Every one of these unset filters should read back as the single "Any" state, so callers can reliably tell "no criterion" from an explicit Yes or No.

Right now the getters for IsSnapshot and PackagingChargesApplicable call GetFilterValue(Of YesNoAnyState) with YesNoAnyState.NA as the default, and their doc comments say they read back as NA when unset. Across the ReportDataFactory partials the same unset case is written as NA, NoValue, NotSet, All, DontCare and ANY in different casings. Whether these names are aliases of one value or separate members is unclear from the getters alone, and I still need to check the enum itself. Either way, the spread of names is what lets callers compare against the wrong state. I plan to standardise on YesNoAnyState.Any. One file already describes ANY as covering both inwards and outwards, so it is the name with clear meaning.

In this file I change only the default argument and the summary text. The setters stay as they are: they still go through SetYesNoAnyStateFilter and still write CInt(Value) into the description, so reports keep showing the numeric value. The other partials need the same edit, and once nothing refers to the old spellings, removing them from the enum should be checked. A test should build a fresh factory, read IsSnapshot and PackagingChargesApplicable, and expect Any. It should also set Yes and confirm that value reads back, so the default applies only when no filter exists.